The paging code in several fetchers compares raw server replies against a hard-coded "1011" end-of-pages code, and date parsing repeats the literal "0000-00-00 00:00:00". These values should each be defined once and shared, so the code can't drift apart and reads clearly.

In this file, the t_log fetch loop posts to the "table:t_log/mode:find/limit:5000/page:" URL. If the raw reply is exactly "1011", it breaks out of the retry loop without decrypting. A second check after that loop sets result to true and leaves the page loop, so rows from earlier pages are kept. Both checks use a bare string literal, and the same literal appears in the pageview, timerank schedule and oshiraseboard fetchers. I want a named constant in CommonDefine, AccessReturnCode_PageOver, next to the existing NullDate, and both comparisons here should use it.

This is a straight replacement. The comparison still runs on the undecrypted reply and stays ahead of DecryptJsonString and deserialization, so the order of checks must not change. The other files move their "0000-00-00 00:00:00" literals to CommonDefine.NullDate_String in the same pass. A test should feed a raw "1011" reply and confirm that paging stops with result true and the earlier rows intact, just as before.